The runnable entity property that holds the CAN-BE-INVOKED-CONCURRENTLY value is misspelled as "Concurently" in the ARXML model. Its uses in the import and export paths carry the same typo. The property should be spelled correctly so the code reads properly and is easier to search.

In the import path, UpdateRunnableProperties reads runnableEntity.CanBeInvokedConcurently. If the value is non-empty, it writes it to the "Can be invoked concurrently" tagged value without reporting. The export side goes the other way: it reads that tagged value and assigns it to the same misspelled property. The property lives on the serializable ArXml class. It is bound to the XML element CAN-BE-INVOKED-CONCURRENTLY through XmlElementAttribute, so the C# member name never reaches the file. Renaming it leaves the serialized format, the tagged value name and the empty-string guards as they are.

I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one field. The rename has to go through the class and every reference at the same time, including the exporter and this updater. I still need to search the rest of the solution for other uses, probably none. The nearby "Minumium start interval" tagged value name is also misspelled, but it is a persisted key, so I leave it alone. A test should round-trip CAN-BE-INVOKED-CONCURRENTLY through import and export and check that both the value and the element name are preserved.